The report and burst-display code still compiles against the old DortalixInstrLib instrument library. The application is moving to AoipInstrLib, where the calibration-method, memory-type and error-code enumerations carry different member names. Until the references are updated, the calibration report and memory-burst header no longer build against the new library. The report must keep its current behaviour: which columns and graph axis appear for the reference-based calibration method, and how programmed, free and calculated memory records are labelled. That behaviour should come from the new library's values rather than the retired ones.

The report builder currently imports DortalixInstrLib and branches on its enumeration members. For calibration it compares proc.CalibProc.CalibrationMethod with eCalibratMethod.SecondMethod in five places. Those comparisons decide the column-3 label, the column 4 and 5 headers, the graph X-axis title, whether setPointDbl takes trueMeasure or setPoint, and whether column 4 holds the reference measure. For the memory-burst header it compares TypeEnreg with eMemoryTypeEnreg.CalcUCM800, Programmble and Free. The result picks the formula line or the channel/model/serial lines, and the enregistration-type label.

The need comes from the library swap. AoipInstrLib exposes the same concepts under names like METHOD_ABSOLUTE, AOIP_MEMORY_CALCULUS, AOIP_MEMORY_TYPE_PROG and AOIP_MEMORY_TYPE_FREE. Once the using directive changes, every old member name stops resolving. The fix is to change the import and map each member one to one, leaving the branching untouched. I could keep an alias or a small compatibility shim, but that would hide the rename and leave two vocabularies in the codebase. A direct rename is clearer, and the compiler will catch anything I miss.

The main risk is semantic, not syntactic. SecondMethod maps to METHOD_ABSOLUTE because in this file the "second method" is the one with a reference column. Its X value is trueMeasure. I need to confirm in AoipInstrLib that METHOD_ABSOLUTE really is the method whose points carry a true measure. If it means something else, the report would silently swap columns and axes. Likewise, CalcUCM800 should map to AOIP_MEMORY_CALCULUS. That value is tested twice: once for the left-hand labels and once for the right-hand values. Both must use the same member, or the header's labels and values would fall out of step. The Programmble/Free/else chain still treats anything unrecognised as calculated. That only holds if the new enum has no extra record types that should be labelled differently, which I should probably check.

Other files need the same treatment. The burst display form uses eMemoryEnregProg, eMemoryEnregFree and eMemoryEnregCalcul, which map to the same three new names. It also compares LoadMemoryBurstFile results with EC.EC_OK, and those become eErrCode.AOIP_ERR_NONE. DocumentForm and the document class need their using directives changed. In the document class, the polynomial-fit failure path returns eCalculErreur.IDS_VCALC_ERR_MOINSDEXY. I am changing it to IDS_VCALC_ERR_CANTCOMPUTEPOLY, which names that failure more directly. That changes the error code callers receive, so any mapping from that code to a message needs a look. Beyond that, I should search the whole project for any remaining DortalixInstrLib references or old member names.

Because the enum values may have different underlying integers, anything persisted as a number needs a look. That includes serialized documents and burst files that store TypeEnreg or the calibration method. Old files could otherwise deserialize to the wrong member. If the binary formatter stores the enum by type name, old documents may not load at all, and that needs checking as well.

Tests should pin down the observable report output. For a METHOD_ABSOLUTE procedure, check the column 4 and 5 headers, that the X axis uses trueMeasure, and that column 4 shows the reference formatted F4. For other methods, column 5 should be blank and the X axis should use the setpoint. For bursts of each memory type, check the type label, and that calculated records show the formula while the others show channel, model and serial. Finally, load an existing saved document to confirm its enum values still read back correctly.